The updater's main control does not compile: two using directives treat the Runtime and RegistrationFile classes as if they were namespaces. The "update new" option in the UI also has no click handler, so choosing it cannot switch the update mode.

The file imports VelmeTro.InternetUpdate.RuntimeBase.Runtime and Registration.RegistrationFile as namespaces. Runtime is a class, though, since other code calls Runtime.ExecutableDirectory and Runtime.DataDirectory. RegistrationFile is probably a class too, so both directives fail. The file seems to use their static members without a prefix, so I switch both to using static. That is smaller than qualifying every call. I still need to check that the two classes expose no member names that clash with each other or with members of this control.

The control already has one small handler per choice. For example, MenuUpdateSelectedItem_Click sets CurrentOption to UpdateOption.UpdateSelected. The UpdateNew choice has no such handler, and the markup probably already points at one. I add the matching handler that sets CurrentOption to UpdateOption.UpdateNew, and I still need to confirm that the XAML wires it to the right element. A test should pin down that the project builds and that picking this option leaves CurrentOption at UpdateNew.